The info-popup test builds its own copy of the InfoPopup window. It sets up the labels, template, grid and buttons by hand, and it sets a private field with reflection. The game, though, loads that window by path, and the farm setup has no registered InfoPopup (or most other farm windows) to load. This means the test checks a window the game never sees. The hand-built copy can also drift from the shared definitions. The test should use the same registered prefab the rest of the harness uses, so that it exercises what the game actually opens.

Today InfoPopupShowsTheSelectedRoomsStateAndFollowsItsOutput builds a PropertyLabel prefab and an InfoPopup prefab inline through Scene.Prefab. It then uses BindingFlags reflection to set ObjectPopupController's private objectIconBig on the ObjectInfoPanel. That duplicates the PropertyLabel shape the Windows registry already defines. It also duplicates the popup template body that CardInfo builds: title, InfoGroup/InfoLabel, PropertiesGrid, upgrade button labels and CloseButton. The farm UI's InfoObject is probably never wired to a loadable prefab, so the test's copy is the only InfoPopup there is.

I'd rather register the farm windows once, next to the other prefabs, and have the test just call Prefabs.Register() and load "Prefabs/UI/Windows/InfoPopup" through Resources. To avoid a third copy of the popup body, I'll pull CardInfo's template-building into a shared Windows.PopupTemplate. InfoPopup then gets the same children under UpgradePopupTemplateSpawner/ObjectPopupTemplate, where the tutorials look. PropertyLabel becomes a shared function too, and Windows.Window becomes internal so the new farm registry can reuse it. Make.Set replaces the hand-written reflection for objectIconBig. The Levels farm setup should then assign ui.InfoObject and its sibling windows from those paths. With the System.Reflection using gone, the test file gets simpler.

One behavioural difference matters for the test. The registered popup goes through Window, which adds an AnimatedOverlay, so closing it probably animates out instead of vanishing in the same frame. The final check after clicking CloseButton therefore can't assert ui.Overlays is empty right away. It should wait with Engine.RunUntil until the count reaches zero, within 1f. The rest of the test still needs to pin down the same things: the popup shows the selected room's state, the property rows follow its output (a Value reaching "7"), and closing removes the overlay.